The interop wrappers contain redundant casts. A pointer that is already the right type gets cast to that same type, and `this` gets cast to `Il2CppObjectBase` where it already is one. The noise makes the unsafe argument-marshalling code harder to read and review. The wanted result is the same behaviour with the pointless conversions gone.

In `InputRebindingModule`, the argument buffer `ptr` is declared as `IntPtr*` from `stackalloc IntPtr[1]`. The write into it still casts it as `*(IntPtr*)ptr`. That cast is an identity conversion and changes nothing: the slot receives `Il2CppObjectBaseToPtr(stateChangeEvent)` either way. A null event still comes through as a null pointer. I'll write it as `*ptr`. I'm leaving the `(void**)ptr` passed to `il2cpp_runtime_invoke` alone, because there it really converts `IntPtr*` to `void**`.

The same cleanup goes through the related wrappers. That covers `(void**)` on buffers that are already `void**`, the `(Il2CppObjectBase)` casts on `this`, `(IntPtr)` on a value that is already an `IntPtr`, and `(nint)` on the literal offset. It stays a purely syntactic edit, so argument order, null handling and exception raising all stay as they are. Anything that removes a real conversion needs its own look. A test should confirm the build still compiles and that the invokes still pass the same pointers.